The rival-release logic in the company component sometimes throws an ArgumentOutOfRangeException while it decides which rival games launch. In each of the branches that handle this, the code checks several rival scores in turn against the first entry of the sell list. After one check fires and moves an entry out of the list, the list can be empty, and the next check still reads its first element. When that happens the update stops partway through. Rival checks should run safely until the list runs out, and then the rest should simply be skipped.

In each of the three branches, the code runs a chain of checks on the sell list. Each check compares a rival score (rivalpt2 through rivalpt5, plus an earlier one at the top of each chain) with gselllist[0].revew. When a check passes, it takes the middle entry at index gselllist.Count / 2 and sets its calendardate to a rival marker: 41, 42, 43 or 44 for the later rivals. It then moves that entry into gtmp with Add, takes it out of gselllist with RemoveAt, and in most cases calls AvgChkr. Each check removes at most one element. Nothing between the checks confirms that the list still holds anything.

That is where the bug comes from. If the list is down to one element when a check passes, the RemoveAt leaves it empty, and the next comparison reads gselllist[0] on an empty List, which throws. A list that starts short can hit this after only one or two removals. Since this code runs in a MonoBehaviour, the exception probably cuts off the rest of that update's work, and the remaining rivals are never processed.

The smallest fix is to put gselllist.Count > 0 in front of each comparison, joined with &&. Because && short-circuits, the index is never read when the list is empty. When the list still has entries, the comparison behaves exactly as it does now, and the index Count / 2 is always valid for a non-empty list. I thought about wrapping the whole chain in a single early check, but that doesn't help. The list shrinks between checks, so the guard has to sit on each individual check. Rewriting the five near-identical blocks as a loop over the rival scores would remove the duplication, but it would also mean pairing each score with its marker value. That would risk changing behaviour, for example in the third branch, where the rivalpt4 block does not call AvgChkr. I'm leaving that difference exactly as it is.

I'm putting the guard on the rivalpt2 through rivalpt5 checks in all three branches. The first check in each chain comes before any removal, so whether it needs a guard depends on whether gselllist can already be empty on entry. That depends on the surrounding code and still needs a look. I'm also not verifying here whether AvgChkr changes gselllist. If it can remove entries, the new guard still covers the next comparison, because the count is checked right before the read.

There are a few edge cases to keep in mind. When the list has one element, one successful check empties it and every later rival check is skipped. That is the intended outcome. It simply means fewer rivals get assigned for that cycle. With two or more elements, the behaviour stays exactly as it is now until the list empties. The order of the rival checks and the marker values stay the same.

A test should set up gselllist with a single entry whose revew is high enough that several rival scores would pass. Running the branch should then not throw, exactly one entry should end up in gtmp with the first matching marker, and gselllist should be empty. A second test with enough entries for every check should confirm that the same entries, markers and order come out as before.